Several rules in the baseball simulation borrow shared constants whose names describe unrelated mechanics. The late-inning run-difference threshold uses an "innings played" constant, the hit-batter chance for poor control uses a catcher pitch-calling constant, and the user's steal-choice roll uses a bunt-foul constant. Retuning any of these silently changes unrelated gameplay. Each rule should carry its own value, and current behaviour should stay exactly the same.

In one branch of the late-game logic, iDifferenceNeeded is set to INNINGS_PLAYED_CONST_FOR_SIMULATION. For control ratings below 5, fControlRatingUsed grows by (5 − iControlRating) times STRIKEOUT_CHANCE_INCREASE_PER_CATCHER_PITCH_CALLING. The steal-choice check for a runner on first with speed 7 or more rolls against BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT. None of these names matches its use. The same constants, and others such as PUSHED_BALL_PCT_OF_GOOD_CONTACT_HITS, are reused across the partial BaseballSim class for unrelated rolls. So they act as shared magic numbers that cannot be tuned one at a time. I'll write each value in place: 200, 0.008f and 0.10f. The nearby code already works this way, for example the 0.055f base. The other partial-class files get the same treatment, and I'll update comments that said "a constant" so they give the real number.

I could add new, properly named constants instead. But one-off tuning numbers read more clearly inline here. This only holds if each constant currently equals the literal I substitute, so I'll check every declaration first. I also need to see whether any constant is still referenced elsewhere or can be deleted. A test should fix the results: control 3 gives 0.055 + 2 × 0.008. The steal-choice threshold is 0.10. That late-game branch yields 200.